The client always connects to the lobby host chosen by the build and environment branches. Nothing lets a developer point it at a different lobby server, such as one running on their own machine. We want a host we can set that, when given, is used in place of the built-in choice.

Today NetManager picks s3IP inside the environment branches. In the dev branch, for example, it sets svcaID to "501", s3IP to a fixed test lobby name and isDev to true. It then calls GFNet.Create with s3IP, port 9651, GFNetType.CLS and the other fixed arguments. Because the host is chosen only by those branches, reaching any other server means editing code. I'll add a public string field, lobbyHost, that defaults to empty. It can be set in the inspector or before the connect runs. After the branches finish, a non-empty value overwrites s3IP. Applying it once after the branches is simpler than adding a new branch to each one.

The port, connection type and isDev flag stay as the branches set them. So a local server probably has to listen on 9651 and still be told apart as dev or not. An empty string leaves behaviour exactly as before. A test should check that an empty lobbyHost keeps the branch-chosen host, and that a set value reaches GFNet.Create.